Under Mono, the settings window's CANCEL button (and probably its other buttons) renders with no visible label. The form shrinks below the size it was designed at, and the buttons end up too short to draw their text. The buttons need to stay at least their designed 23 px high so the labels show.

The existing test for cancelling the settings window saves a config, opens the program, changes numTcpPort and chkTcpEnabled, clicks button2 (CANCEL), and checks that the config file bytes are unchanged. It says nothing about how the form is laid out. The form itself was designed at 9 pt with AutoScaleDimensions 7x15. It runs under the 8.25 pt default font, so autoscaling shrinks everything, and the buttons drop below their 23 px design height. Mono then can't draw their text.

I'll set the form's Font to 9 pt in the SettingsForm constructor before InitializeComponent runs, so autoscaling sees no mismatch. This seems simpler than redoing the designer layout or changing AutoScaleMode. In the same cancel test I'll read button2's Height inside the callback, before the click, and assert it is at least 23. The failure message will report the actual height, so a scaled-down button fails with a clear number.